The late-arrival SMS alert has three problems. On machines whose regional settings use a date separator other than "/", the date it builds for the attendance lookup does not match the SQL Server style-101 date, so no rows are found and no alerts go out. For shifts whose start plus delay runs past midnight, the deadline wraps to a small number and alerts fire almost immediately instead of after the grace period. And after any exception the alert check stops running until the application is restarted. Alerts should be reliable regardless of locale, late shifts, or one-off errors.

The attendance query compares convert(char(10),DateOffice,101) with DateTime.Now.ToString("MM/dd/yyyy"). In a .NET format string "/" is the current culture's date separator, not a literal slash. Under a culture that uses "." or "-", the C# side produces something like 05.14.2024 while SQL Server always produces 05/14/2024, so dt2 comes back empty and nothing is sent. Formatting with CultureInfo.InvariantCulture makes "/" a literal slash and pins the Gregorian calendar, so both sides match. I could pass a DateTime parameter instead, but the query is built as a string through Database.ExecuteTextDataTable, and I don't want to change how that helper takes arguments for this fix.

The deadline check computes sum2 from time.Hours and time.Minutes. Those drop the day part of the TimeSpan, so a 23:00 start with a 01:30 delay gives sum2 = 30. Because sum is the current minute of the day, sum > sum2 is then true as soon as the shift starts, and alerts go out early. Using (int)time.TotalMinutes keeps the day part, giving 1470. sum tops out at 23 * 60 + 59 = 1439, so the comparison stays false for the rest of the day. That stops the premature alerts. It does not send alerts for deadlines that fall after midnight, because this same-day check cannot express them. That needs its own handling, which I'm not taking on here. A deadline of exactly 24:00, such as 22:30 plus 01:30, also gives 1440 and is never exceeded.

The catch block is empty, so any exception from the query or the SMS call is swallowed. The handler probably stops timer4 while it works and only restarts it on the normal path, which would explain why the check dies after one failure. I'll restart timer4 in the catch. I still need to confirm where it is stopped and started elsewhere, so I don't start it twice.

For tests, I'd pin three things. First, the date string under a culture such as de-DE still comes out in MM/dd/yyyy form with slashes. Second, a 23:00 start with a 01:30 delay never satisfies sum > sum2 during the day, while 09:30 with 01:30 still triggers from 11:01 onwards. Third, after a forced exception, timer4 is running again.